The social list panel's code uses cryptic local names such as `o1`, `si`, `ei` and a bare `obj` parameter in the row-hiding, page-filling and row-selection logic, which makes the paging math and the selection lookup hard to follow. The neighbour list panel has the same problem with `obj` and `comp`. Rename these locals and the selection handler's parameter to descriptive names so the code reads clearly. Nothing should change in what players see: pages still fill the same rows, stale rows are still hidden, and selection still opens the detail panel at the tapped row.

The panel hides every row on init. When refreshing, it computes the first list index for the current page from `s_SocialListPanel_CurrentPageIndex` times `COMPANY_NUM_PER_PAGE`, and an end index one past the page's last index. It hides all rows, then fills rows by taking the list index modulo `COMPANY_NUM_PER_PAGE`. The loop stops at whichever comes first, the end of `CompanyList` or the page's end index. `HandleOnSelectGameObject` scans `page.m_Items` for a row whose name equals the selected object's name, defaults to row 0 when nothing matches, and then opens the home community info at the selected object's position. All of that is fine. What hurts is the naming: `o1`, `si` and `ei` say nothing, and `obj` as a parameter gets confused with the row objects it is compared against.

I'm doing a straight rename rather than pulling the repeated hide-all loop into a helper or restructuring the paging. A pure rename is easy to check for equivalence and keeps the existing comments about stale names and the index-to-row mapping accurate. I'll use `itemObj` for each row GameObject, `startIndex` and `endIndex` for the page bounds, and `selectedObj` for the handler parameter. In the neighbour list panel I'll apply the same convention, `itemObj` for the GameObject from `m_ScrollPanel.GetItem` and `item` for the component, so both panels read alike.

Since the parameter name changes, I need to check that nothing calls `HandleOnSelectGameObject` with a named argument. Unity event wiring binds by method name and type, so the rename should be harmless there, but callers probably still need a quick look. I also need every use of the old names inside each scope replaced. The `obj.transform.position` call at the end of the handler is easy to miss. `item` is already a local in the fill loop of this file, so I must not reuse it for the GameObject. That's why the row object gets `itemObj` and not `item`.

Behaviour should be identical, so a test should pin down the existing contract rather than anything new. For a page index and list size that leave a short last page, only the matching rows are active and the trailing rows stay hidden. Each active row shows the `SocietyName` of list index startIndex plus its row position. Selecting an object whose name matches a row resolves to that row. A non-matching name falls back to row 0, and the detail panel opens at the selected object's position. In the neighbour panel, each item's label still shows the member's `UserId` as text.